When an AirCast video device changes its own settings, the live video input that holds it never learns of it, so the input is not marked modified and the change may go unsaved. The input should report such device-side changes as its own modifications.

This method re-resolves _videoDevice from videoInputDevices by DeviceRenderID and writes the field directly. It applies stored AirCast settings to a pending device once and then drops them, since the device now holds them. After that, whatever the AirCast device changes goes unseen. IAirCastVideoInputDevice exposes a DataModified event, and LiveVideoInput already has an OnDataModified handler, so the natural fix is to forward the device's event. It has to be done here, because this is where the device reference changes behind the property setter's back.

Order matters. I unsubscribe from the previous device before reassigning, so a replaced device can't keep firing into us or keep us alive. I subscribe only after ApplyStoredSettings, so applying restored settings doesn't itself raise a spurious modification. When FindDevice returns null or a non-AirCast device, the pattern match simply skips the subscribe step. The property setter probably needs the same swap if it can assign an AirCast device, which still needs a look. A test should check that one event fires per device change after repeated refreshes, and that the old device no longer triggers it.